The profile page has problems in two places. If the user's saved time zone is not in the list, the picker silently shows the first entry. Saving the profile then writes that unrelated zone back to the account, so the user's time zone changes without them choosing it.

Changing the profile photo has its own problems. If the upload or the reload of the user fails, nothing tells the user what happened. The rotated image stream is also never closed.

The profile page should keep the existing time zone unless the user picks another one. It should warn the user when a photo upload fails.

When the picker loads, `selectedIndex` starts at 0. It is presumably only reassigned when an entry in `_timeZones` matches the user's `Replicated.TimeZoneId`, so with no match the picker lands on item 0. On save, the code reads `PickerTimeZone.Items[SelectedIndex]`, looks that string up in `_timeZones`, and passes the result to `UpdateUserAsync`. A user whose stored zone is missing from the list therefore gets the first zone saved the next time they only change their name. That is the real bug. The picker display is just the visible symptom.

I'll start `selectedIndex` at -1 so that no entry is selected when there is no match. This relies on the loop only overwriting the index on a match, which I should confirm. On save, I'll use the picker's value only when `SelectedIndex` is 0 or greater, and otherwise fall back to `_gv.LoggedUser.Replicated.TimeZoneId`. Indexing with -1 would throw, so the guard is required, not just a cleanup.

I'm not adding the unknown zone to the picker. Its display string wouldn't map back through `_timeZones` without extra plumbing, and keeping the stored value is enough. I should still check how the picker behaves with -1 when `_timeZones` is null, and whether anything else reads `SelectedIndex` expecting a valid index.

For the photo, the stream returned by `GetStreamWithImageRotatedForExternalStorage()` is copied into the `MemoryStream` and then abandoned. I'll wrap it in a `using` so it is closed before `mediaFile.Dispose()`. `UploadPhotoAsync` and the following `GetByIdAsync` can throw. Right now such an exception escapes whatever surrounds this block, so the user gets no message. I'll wrap the upload, the reload and the image-source update in a try/catch that shows `ex.Message` through `DisplayAlert` with `AppResources.Alert_Warning` and `AppResources.Alert_Ok`. The `BeginInvokeOnMainThread` block after the `using` still runs either way, which probably resets busy state.

Tests should cover the following:
- A user whose zone is absent from `_timeZones` saves the profile and keeps their original `TimeZoneId`.
- A user whose zone is present keeps the picker's selection.
- A failing `UploadPhotoAsync` shows the warning alert instead of escaping.
- A failing upload leaves `LoggedUser` unchanged.